Several parts of the suite's UI have no automated coverage. The validation group test leaves out the pattern-based field check. The reminder panel has no test for queuing alerts, hiding them with the close button, remembering hidden alerts between runs, bringing them back, or running an alert's action. The activation dialog has no test that a made-up key is refused, that the program stays unlicensed, and that nothing is written to the registry. Tests are wanted for all of this, so that regressions in form validation, reminders and activation show up before release.

The validator test builds a `ValidationGroup` from a required rule, a `FilePathValidator` and a `ComboBoxValidator`, then attaches the OK button. The pattern check on the `code` field never takes part, so the group's pass and fail logic is not exercised for it. The fix is small: add a `PatternValidator` on `code` with a "bad code" message to the same array. I put it between the file rule and the combo rule, so the group has to walk past it to reach the last rule. The `code` control is probably already declared with the other inputs in that test, but I still need to confirm that, along with whether the later assertions still hold with the extra rule.

For the reminder panel I add a new test class. I read `panel.Handle` first so the control and its child bars are actually created before I click anything. A small `BarOf` helper finds the `MessageBar` whose item key matches. The item's key property is called `a`, and that name is unclear, but it is what is there to compare against. The test queues a warning and an optimization alert that has an action, then checks that the active count is 2 and that the single "show hidden" button is disabled. After that it closes the "disk" bar and checks the count drops to 1 and the button becomes enabled. It saves the dismissed keys and checks the file holds exactly the line "disk". Last, it clicks the action on "tweaks" and checks the action ran once and the alert is gone.

A second panel covers the round trip. It loads the dismissed file, queues "disk" again, and checks that the alert starts hidden. It then clicks "show hidden" and checks the count returns to 1. The temp file is deleted in a Finally block so a failed assertion leaves nothing behind.

The activation test is the awkward one, because `ActivationForm.ShowActivation` is modal and the message boxes it raises are modal too. My approach is a WinForms `Timer` ticking every 300 ms. On each tick it closes any modal form that is not the dialog and counts it. If only the dialog is open and no click is still pending, it takes the next step.
- The first click goes with empty fields.
- The second click goes after filling in a name and an invented key.
- On the third step it closes the dialog.

The click is posted through `BeginInvoke` so that it runs from the message loop. The `clicks`/`clicked` pair stops the timer from posting a second click before the first one has finished. I expect exactly 2 boxes: the empty-name message and then the refusal. I also expect the dialog to return `DialogResult.Cancel`.

Isolation matters here. I point `FlagStore.KeyPath` at a fresh GUID subkey under a test path. In Finally I delete that subtree and restore the old path, so the test never touches real settings. I subscribe to `LicenseActivator.RegKeyChanged` and assert it never fires. I also check that `IsLicensed` stays false and that no "License_Key" value was stored.

For the log, I record the file's length before the run, or 0 if the file does not exist yet. Afterwards I open it with `FileShare.ReadWrite`, because the logger may still hold it open, and seek to that offset. That way the assertion that "activation server is not available" was logged only matches text from this run. The timer is disposed and the handler removed in Finally whatever the outcome.